The lock-picking microgame cannot be played through our game player yet, so it never appears in rotation and nothing checks that it works. It should be playable like the other cursor microgames. The player reshapes the three bits of a key by clicking them until they match the three parts of a lock, then clicks the padlock. A match wins ("OPEN") and a mismatch loses ("JAMMED"). The prompt is "PICK THE LOCK!" with an 8-second limit. Tests should confirm that a matching key wins and an unmatched one loses.

This file builds each microgame's prefab in code through Host.Prefab and the Build helpers, then wraps it with Build.MicroGame. The other cursor games follow that pattern, ending with UsesCursor set to true. MG_Lock exists but has no builder here, so the game can't be hosted. MG_Lock needs quite a lot wired up: sounds, an Animation, the clickable padlock, shake and squish feedback, and two arrays of MG_Lock_FingerBit, one for the key and one for the lock.

The padlock is simple to build. I'll put it at (4, 0) with a 2x2 BoxCollider2D, a renderer and a CursorObject, and point its click-down at game.TryLock. MG_Lock probably plays its result through named animation clips. So I'll give the root an Animation that doesn't play automatically, with two clips, "correctopenlock" and "incorrectopenlock". Each clip is 0.8 seconds long and fires an event at 0.8 that calls SetGameStateWon or SetGameStateLost. The game only ends through those events, so the clip names must match whatever MG_Lock asks the Animation for. I still need to check those names against MG_Lock. The padlock also gets a ShakeScript for `_incorrectShakes` and a Squishy3D for `_correctSquish`, and the sounds are "in", "success" and "fail".

The bits are the awkward part. Each MG_Lock_FingerBit holds an array of a nested non-public FingerBit type. That type pairs a Size, the GameObject drawn for that size, and an endPoint transform. I can't name the type from here, so I'll get it by reflection with GetNestedType and NonPublic, fill an Array.CreateInstance of it, and build each element with Build.New. Each size gets its own shape, with an "End" child further out for bigger sizes, so the next bit can be drawn from where the last one ends. I'll share one helper between the key row (y = -2, clickable) and the lock row (y = 2, not clickable). Only key bits get a collider, offset so it covers the drawn shape, plus a CursorObject wired to ChangeSize. Both rows start at sizes Large, Medium, Small (index 2 - i). That means MG_Lock probably randomizes the lock parts when it starts, since otherwise the unmatched case could never happen. I should confirm that.

One edge case is the listener closure over the loop variable. It is safe here only because ForEach runs right away and binds bits[i].ChangeSize while i still holds the current value. A deferred lambda would capture the final i. Also, the lock parts get an empty cursor array rather than null, so MG_Lock can loop over `_cursorObjs` safely.

The tests should cover both outcomes. In the winning test, I'll read `_fingerBits` and `_lockParts`, click each key bit until its GetSize equals the matching lock part's, click "Padlock", and expect Won within a couple of seconds. That covers the 0.8-second clip event. In the losing test, I'll click the padlock straight away and expect Lost. That test assumes the starting key never matches the lock, which is worth checking in MG_Lock's setup.